The guild-group test where a landless player asks to transmit to scene 2601 waits a fixed 300 ms before checking that the player is still in scene 1001. That makes it timing-dependent, so it can be flaky or slow. It should wait exactly until the refused request has been handled, then assert.

Right now the test sends "/scene/transmit" with 2601, sleeps 300 ms, then reads the scene of "散人辰" from GameServerStub.PlayerOnline and expects it to be 1001. A refusal produces no observable change, so there is nothing for Until to poll. The fixed sleep is a guess. On a slow machine the transmit may not have been handled yet, and the assertion passes without proving anything. On a fast one the sleep just wastes time.

The fix is to send a follow-up request after the transmit. The player's requests are probably served in order, so if a later "/scene/planWalk" to (10, 6) has taken effect, the earlier transmit has been handled too. I poll with Until until PlayerOnline returns a non-null state whose x equals 10f, keeping that state, and only then assert that sceneId is still 1001. The non-null check matters because the player may not be visible yet. The ordering assumption is worth confirming against how the server handles requests.